In the Comli/Modbus register list, a row whose data format spans several registers shows up disabled, and the following rows are not reliably marked as taken. The row that starts a multi-register value should stay enabled and the rows it consumes should be disabled. The warning for a value cut off at the end of the list should fire only when a value is really truncated.

Today, when DisableRegNumber is 0, the loop enables the row, reads GetNumberOfDisableRegDataFormat for its format, and if that is above 0 it sets the same row back to disabled. That contradicts the comment: a format that needs one extra register should enable this row and disable the next. Rows reached while DisableRegNumber is non-zero never get IsRegEnable assigned at all, so they keep whatever state they had before. I want the state to lag by one row. Each row first takes the current IsRegEnable. If the row is enabled, it computes the count and, if the count is above 0, clears IsRegEnable so the next rows are disabled. If the row is disabled and the count has run down to 0, IsRegEnable turns true again for the row after it.

Because enabling now takes effect one row later, the end-of-list check changes. The format-based test stays as it is. The leftover test becomes DisableRegNumber > 1 instead of > 0, since a leftover of 1 at the last row probably no longer means the value is cut off. I still need to check where DisableRegNumber is decremented to confirm this. Tests should cover a two-register format in the middle of the list (start row enabled, next row disabled, the one after enabled again) and a multi-register value ending exactly at the last row versus one that runs past it.